Several UI scripts still use placeholder local names such as array, item2, num, text2, prefab, gobj and adBars. In the payment panel and payment row, the reward list, the toast helper, the login reward handler and the perspective layer setup, these names say nothing about what the value holds. Readers have to trace each one back to its source, which slows review and invites mistakes. I'd like the locals renamed to describe their contents, with behaviour left exactly as it is.

In PaymentPanelView.UpdateRightPanel the product id is split on '.' into a local named array, and the code returns early if it has fewer than one element. The comment already notes this can never happen. Further down, the loop over payoutData.items calls each entry item2, because the method parameter already uses the name item. The item count is held in num, and only values from 1 to 4 pick an entry from rewardCenter. Every other count falls to the else branch. None of these names tells the reader what they hold.

I'm keeping this to a pure rename. The split result becomes idParts, the loop variable becomes reward, and the count becomes itemCount. The same pattern runs through the related files: the icon segment in PaymentItem becomes iconName, the toast instance becomes toast, the destroyed entries become rewardItem, the login reward body becomes reply, and the child count in PerspectiveLayer becomes childCount. The comment there that quotes the old name needs updating to match.

I'm not touching the unreachable Length < 1 check, the centred-offset bounds or the null handling. Changing any of them would alter behaviour and belongs in a separate change. The main risk is shadowing. I need to confirm that none of the new names clashes with a field or another local in the same scope, reward and toast especially. No new tests are needed. Existing coverage of the payment panel layout and the reward grid should pass unchanged, and a compile check is the main thing to confirm.